Every pending update with a missing or empty name or id is marked as a known-exploited (KEV) match. Its risk score gets the KEV bonus, so ordinary updates can appear critical. Only updates whose actual name or id appears in a KEV entry's vendor and product text should count as hits.

Right now kevHit checks whether the KEV entry's combined "Vendor Product" text contains u.Name or u.Id. When either one is null it falls back to the empty string. IndexOf with an empty search string returns 0, and 0 passes the >= 0 check, so one empty field makes every KEV entry a hit. As long as the KEV list is not empty, the update then gets the +35 bonus. With high criticality and a newer version, that pushes it to 85, which is critical.

I'll guard each side separately with string.IsNullOrEmpty. An update with a real name but no id can still match by name. An update with neither never matches. I'm not adding whitespace trimming, so a name made only of spaces still behaves as it does today. I'll reword the comment to say that empty values match nothing. A test should cover three cases. An update with a null or empty name and id must not be a KEV hit. An update with a name but no id must still match a KEV entry whose vendor and product text contains that name. A real match must still ignore case.